On machines whose regional settings use a comma as the decimal separator, the AT+SetDeviceAngle command sent to the device gets garbled. The X, Y and Z angles pick up commas that collide with the field separators, so the receiver misreads them. The command should always use a period for decimals, whatever the locale.

The message is built with string.Format("AT+SetDeviceAngle={0},{1},{2},{3}\r\n", p.DeviceId, X, Y, Z), and that formats under the current thread culture. If X, Y and Z are floating-point values, probably they are, then a German or French locale renders 1.5 as "1,5". That gives extra commas in a comma-delimited command, so the receiver can no longer tell which number is which. Passing CultureInfo.InvariantCulture as the format provider fixes the number formatting at this one point without touching the process-wide culture. Changing CurrentCulture globally would also affect UI text, so I keep the fix local. The integer DeviceId is not affected either way.

The byte encoding through Encoding.Default stays as it is; the existing comment ties it to the viewer's code page, and the command is ASCII anyway. I need the System.Globalization using. A test should format with a comma-decimal culture such as de-DE active and assert the exact string, with periods in the angles and exactly three commas.